The window classes look up models and notices through shared central tables: model names come from ModelNames or Constant, and notice strings from one big NoticeNames list. We want each name to live with the model or feature area it belongs to, so that lookups can be traced and the tables are not one shared hotspot. This piece-package popup should follow that convention.

Right now PiecesPkgPop gets its StoreModel through ModelNames.StoreModel in Awake. It subscribes to NoticeNames.mv_get_pieces_pkg_succ, and it switches on that same notice to call getInfo. The grid stays empty until that notice arrives. The other store windows and the chat windows are being moved to the same pattern. Models expose their own NAME, so RetrieveModel(StoreModel.NAME) replaces ModelNames.StoreModel. Store notices come from StoreNote, so StoreNote.MV_GET_PIECES_PKG_SUCC replaces the NoticeNames entry.

The subscription list and the switch case have to change together. If they reference different constants, the popup registers for one name and ignores it when it fires. I'm assuming the new constant keeps the old string value. That needs checking, along with the StoreModel.NAME value, because senders elsewhere may still dispatch by raw string. A quick test should open the popup, send the pieces-package success notice, and confirm the grid fills.